The time display helpers in the HUD label base class use misspelled names. The seconds parameter is called "secound", the milliseconds flag is "mili", its local value is "milisec", and the fractional part in the level-time helper is "secodPart". These names make the code harder to read and to search, and "mili" is awkward for anyone who passes the flag by name. I want these names spelled correctly throughout. The displayed times must stay exactly as they are, and any callers that use the old names must keep compiling.

DisplayTime takes a float count of seconds and builds a string. It first rounds to hundredths when the milliseconds flag is set. Then it splits the value into hours, minutes, whole seconds and a two-digit fraction, which it pads and appends after a dot. DisplayLevelTime splits its value into an integer part and a fraction rounded to zeroNumbers digits, left-pads the fraction with zeros and adds "s". Nothing in either method is wrong in behaviour. The only trouble is the misspelled names: "secound" in both signatures, "mili" and "milisec" in DisplayTime, and "secodPart" in DisplayLevelTime. One comment also repeats "milisec".

I'll rename them to seconds, milli, millisec and secondPart, and fix the comment that mentions the old local name. I'll leave hourInt, sec, str_len and the method names alone, because they aren't misspellings. I'm not adding a forwarding overload that keeps the old parameter name. It would only keep the typo alive, and C# optional parameters make it easy to create ambiguous overloads. The calculations, the rounding, the padding and the comments describing the results (12.996 s shows as 00:13.00, 1.05 gives "1.050s") all stay as they are.

The rename is not purely local, because parameter names are part of the call surface in C#. Both methods are protected, so subclasses probably call them. Any call that passes the flag as a named argument, such as mili: true, or names secound, will stop compiling once the parameter is renamed. Positional callers are unaffected. I need to search the project for "mili:" and "secound:" and update those call sites in the same change. The locals milisec and secodPart are private to the methods, so renaming them touches nothing outside. I also need to keep the renamed seconds variable consistent everywhere it is reassigned and read inside DisplayTime. Otherwise a leftover reference would read a different variable or fail to compile.

Since behaviour must not change, a test should pin the formatted strings rather than the names. DisplayTime should still turn 12.996 with the milliseconds flag into 00:13.00 and 12.345 into a fraction of 34. With the flag off it should show no fraction at all. DisplayLevelTime should still render 1.05 with the default three digits as "1.050s". If the strings come out the same before and after, and the project compiles with all named-argument callers updated, the rename is complete.